The trial summary on the device always shows an empty mastery criterion, because no mastery criteria are kept on the device. The patient's criteria should be fetched with the lessons and stored, so the summary shows the right criterion, even offline.

The repository already keeps lessons, notes and lesson appointments per patient. Each one has a Get that filters its table by PatientID, and an Update that deletes the patient's rows and inserts the new list. CARDPatientMasteryCriteria is not stored anywhere yet. The TAD summary builds a fresh empty one, because nothing was ever saved to read back. Now that the entity gets PatientID, QuestionID and Type, it can live in its own table. I am adding GetMasteryCriteria and UpdateMasteryCriteria to the repository, following the same delete-then-insert pattern as the other tables.

A full replace per patient makes sense here. The service returns the whole set for that patient, so a criterion removed on the server also disappears locally. I will not merge rows.

The caller should only replace the stored criteria when the service returns a non-null list. That way, offline or after a failed call, the stored criteria stay. The table probably also has to be registered wherever the other tables are created, which still needs a look.

A test should check three things. Updating replaces only the given patient's rows. Another patient's rows stay untouched. Getting the criteria afterwards returns exactly the inserted list.